The close-position click handler in the trader Home views is hard to read because its local names mislead. The current quote appears under two names, `lstPrice` and `lstPrices`, though each holds one `SubPriceResultObject` and not a list. The comparison wording in the stop-gain and stop-loss error messages sits in a variable called `ss`. Readers keep having to work out what each name holds. The names should say what the values are, so the price checks and limit checks are easy to follow. Nothing the user sees should change: same checks, same messages, same orders.

The close handler logs the request and calls `PriceList.Instance().GetPrice(poductCode)` twice. The first result goes into `lstPrice`, which is used for `symbolName`, for `fPrice` (the Buy price, or the Sell price when `bBuy` is false), and as the Buy and Sell inputs to `PriceHelper.CheckCloseStopGainPrice` and `CheckCloseStopLossPrice`. The second result goes into `lstPrices`. It is null-checked so the click ends silently when there is no quote, and its `MaxQty` is compared with `curHoldQty` through `Math.Min` to give the upper bound on the close quantity. Both variables are single quote objects. The `lst` prefix and the plural in `lstPrices` suggest collections, which is wrong and makes the two easy to mix up.

The fix is to rename them. I'll call the first one `price` and the second one `quote`. The null check and the `MaxQty` bound then read as checks on "the quote", and the Buy and Sell lookups read as "the price". In both stop checks I'll rename `ss` to `comparison`, since it holds either "大于或等于" or "小于或等于" according to `condition`. The message strings keep exactly the same text.

I'm leaving both `GetPrice` calls in place rather than folding them into one variable. Merging them would change which object the null check guards and which one supplies Buy, Sell and MaxQty. That is a behavioural change, and this pass is meant to be a rename only. Whether the two lookups should become one is a separate question that deserves its own review. Renaming keeps the two roles visibly distinct, which makes that later question easier to see.

The risk in a C# rename is a name collision. C# rejects a nested local that shadows an outer one, so I need to check that nothing else in this method, including lambdas or inner blocks, already declares `price`, `quote` or `comparison`. The method already has `fPrice`, `stopGain`, `stopLoss`, `condition` and `adjustPrice`, and none of these clash. The two `comparison` declarations sit in sibling `if (!checkok)` blocks, so they have separate scopes, just as the two `ss` declarations do now. The comments about the silent return, the Buy/Sell choice and the 30-held/MaxQty-20 example stay correct after the rename.

The same sweep covers neighbouring files in the Home views. In the alert handler, `ruleId`, which is really a list index, becomes `ruleIndex`, and `msg1` becomes `alertText`. In the positions code, `up` becomes `positions` or `position`, `zsPrice` and `zsPrice2` become `stopGainPrice` and `stopLossPrice`, and `index1` becomes `productIndex`. In the chart and history code, `intPRT`, `dpow`, `lod` and `lod2` get descriptive names as well. Each rename has to reach every use inside its own scope. A build catches a missed use, because the old name would no longer resolve.

Since nothing observable should change, tests should pin down the existing behaviour. With no quote for the symbol, the click returns without a dialog or an order. A Buy close uses the quote's Buy price and a Sell close uses its Sell price. With 30 held and a MaxQty of 20, entering 25 shows "平仓数超过最大范围！". A failed stop-gain or stop-loss check shows the same message text as before, with the "大于或等于" or "小于或等于" wording chosen by `condition`.